The skill-add screen looks up the skill's activation rate through a fully namespace-qualified `valnetor.DATA`. Elsewhere in the codebase that style is being dropped in favour of plain `DATA`. This call should match so references read consistently and stay easy to maintain. The displayed rate must not change.

In `CUiGarageCharaSkillAddD2`, the activation-rate text `TEXT_HATUDOURITU` is filled by calling `get_skill_rate` with the skill's id and level and appending "%". The call goes through `valnetor.DATA`. The battle and loading code in `mm4` is being cleaned the same way: `mm4.DATA` becomes `DATA`, and `valnetor.Enemy`, `valnetor.Tank` and `valnetor.Player` lose their prefix. So this line is one more spot in a consistency sweep, not a behaviour change. The only work is to drop the prefix so the call reads `DATA.get_skill_rate(...)`.

The risk is name resolution. Unqualified `DATA` has to resolve to the same `valnetor.DATA` type. That needs a `using valnetor;` in this file, which I still need to check. It also needs no other `DATA` in scope, such as a member of `CUiPrefab` or some other imported namespace, that would shadow it or make the name ambiguous.

A build is the real test here. After that, a quick look at the skill-add screen should show the same rate string with the "%" suffix for a known skill id and level.